In the normal shop pack, some odd item counts (for example 1 or 5) leave the last item off the scroll list. Once the shop's refresh deadline passes, the countdown also freezes at its last value instead of reading zero. Every item should show, and an expired timer should read zero.

When the list is set up, _uiwrap.maxIndex comes from Mathf.RoundToInt(iItemNum / 2f) - 1, with two items per row. Unity's RoundToInt rounds halves to the nearest even number. So 7 items gives 3.5, which rounds to 4 rows and works, but 5 items gives 2.5, which rounds to 2 rows, and 1 item gives 0.5, which rounds to 0. In those cases the last row never appears. An odd count always needs the partial row, so I want ceiling division: Mathf.CeilToInt. It keeps 0 items at maxIndex -1 and gives even counts exactly half. I also need to fix the comment.

For the timer, uShopTime is unsigned. The subtraction is therefore guarded by _nextRefreshTime >= uNetTime, but nothing handles the other branch. After expiry the value stays at whatever it last held, so the display and probably the daily auto-refresh check below work from a stale number. The guard has to stay to avoid underflow, so I'll add an else branch that sets the value to zero. Tests should cover 0, 1, 5, 6 and 7 items, and a refresh time just before and just after uNetTime.